Clean up the redundant casts the IDE and analyzers flag throughout the scripts. The workshop manager casts cloned closed tiles back to GameObject after instantiating them, and converts the workshop counter to float before subtracting a float from it. Other scripts do the same. These casts change nothing, add noise to the warnings list, and suggest the types are less certain than they are. The scripts should read cleanly and still behave exactly as they do now: same tile layout, same workshop width.

In the workshop manager, both loops that fill closedTilesArray call Instantiate(closedTile, …) and then apply "as GameObject". Instantiate is generic, so it returns the type of the object passed in. If closedTile is declared as a GameObject, the result is already a GameObject and the "as" does nothing. Before removing it, I need to confirm closedTile's declared type. If it were typed as a plain Object, the non-generic overload would be chosen and dropping the cast would break the assignment.

The resize branch computes ((float)workshopCounter - (5f/resizeRatio)) * 284.2f. workshopCounter is probably an int. C# already promotes it to float when it is subtracted from a float, so the explicit cast yields the same value. The width is still sizeDelta.x minus that amount minus 142.1f. The comment's example (ratio 1, six toys, 426.3 narrower) should still hold.

I keep the change purely syntactic. I am not reworking the magic numbers or the duplicated loops, because that would mix behaviour risk into a noise-only cleanup. The same pattern gets the same treatment in the other scripts. That covers "as ToyUI" and "as Image" on Instantiate, the (float) casts inside new Color, the (Vector3) and (Vector2) casts where implicit conversions exist, and (float) on int multipliers. The check afterwards is that everything compiles without new errors. A quick play-through should also confirm that the closed tiles appear at the same positions and the workshop panel has the same width as before.